Renaming a parent table through the alter-table form breaks its foreign keys: once child rows exist, the relationship either drops out or still points at the old name, and deletes on the renamed parent no longer act on the child. After a rename, the relationship should list the new parent name and keep enforcing its delete rule.

The current test only checks foreign keys under the parent's original name. It deletes from P and expects the cascade to take T from 2 rows to 1. I need the alter-table form's Save, when the name changes, to carry over the relationship metadata that names the parent. FK_T_P should end up referencing Q, and the cascade should follow it. The fix probably belongs in the rename path, not in the delete logic. If I fixed it at delete time by looking up old names, stale references would still show up in the Relationships view and would likely not survive a fresh open of the database.

The test should rename P to Q while T holds two rows. It should then confirm three things: the Relationships view lists a row containing FK_T_P and |Q|, T's row count is still 2 after the rename, and "DELETE FROM Q WHERE Id = 1" cascades T down to 1. The later check that a freshly reopened database still enforces the keys will then run against the renamed parent. I still need to look at whether renaming the child side, or self-referencing tables, needs the same treatment.